The right margin given to the last block of a configuration row comes out wrong whenever the row holds checkboxes or checked list boxes, or needs extra margin. It grows instead of shrinking, so rows overflow or misalign. Each of these widths should reduce the remaining margin.

When `count == 1` and `rMarginReq` is set, `counter` is meant to be ROW_WIDTH minus the width the row's controls already use. That is CONFIG_SET_MAX for each slider or numeric control, 142 for each checked list box when `cfg.Id == 580`, ROW_CHK_WIDTH for each checkbox, and `extMargin`. The current expression wraps everything after `ROW_WIDTH -` in one pair of parentheses. Because of that, the later subtractions sit inside the group and end up negated. Only the slider and numeric term really reduces the margin. The checked-list-box term, the checkbox term and `extMargin` are all added to it, which inflates the right margin of `extBlock`.

I am removing that outer grouping so every term is subtracted directly from ROW_WIDTH. The inner parentheses around the `cfg.Id == 580` conditional stay, because the ternary needs them. No other code has to change. A test should build a row with one slider and one checkbox and check that `counter` equals ROW_WIDTH − CONFIG_SET_MAX − ROW_CHK_WIDTH − extMargin. A second case with `cfg.Id == 580` and a checked list box should show the extra 142 being subtracted.